The magnet-bar shake commands have two problems. The millimetre and frequency/time overloads only check the bottom of the shake range against the plunger bar, so a shake whose top end reaches the plunger bar is not rejected. The overload that takes step positions converts them to steps a second time, so the axis moves to the wrong positions. Shakes should reject either end hitting the plunger bar and honour step inputs as given.

In the overload taking RangeTop, RangeBottom, Cycles and Speed, both values are converted to steps with MotionUtils.ConvertToSteps, but only stepBottom goes to VerifyPlungerBarNotInTheAway. The frequency/time overload does the same. A shake whose top end reaches the plunger bar therefore passes the check, and the comment there openly says the top is unchecked. I'll check stepTop as well in both overloads. Top and bottom are separate inputs, so checking one tells me nothing about the other.

The step-based overload has a worse bug. After its own plunger-bar check, which throws "Plunger bar is in the way of magnet bar", it casts the step values to double and calls the millimetre overload. That overload runs them through ConvertToSteps with StepSizeInMm again, so the controller gets scaled garbage. Converting back to millimetres first would add rounding, and it would repeat the verification for no reason. Instead I'll build the Shake definition from Cycles and Speed and call m_InternalProxy.Motion.Shake directly with a ShakedAxis. I need to keep the argument order that was effectively used before: stepBottom in the first position and stepTop in the second. Swapping them would quietly change which end the controller treats as nearer home.

Tests should confirm three things. The step overload must pass exactly the given step values to the motion controller, in that order. The two other overloads must throw when only the top end is in the plunger bar's way. A range clear at both ends must still reach the controller unchanged.